When the font changes, the window rebuilds the device rows. After that, the row the user had selected no longer stays selected, and its anomaly is shown again, as if it were a new selection. A rebuild should keep the selected row and should not announce its anomaly a second time.

The method that syncs VisibleDevices with the wanted list holds on to SelectedDevice. It sets _rebuildingRows to true, moves rows in place, drops the surplus and puts the selection back. At the end it sets the flag to false unconditionally. ForceTableRefresh is probably a rebuild that wraps this call and sets the flag itself, so it stays guarded until it finishes. When the inner call clears the flag early, the rest of the outer rebuild runs unguarded. The grid then picks a neighbour, or the selection is reassigned, and the anomaly shows up again.

I'll save the flag's old value at entry and restore it at exit, instead of writing false. That lets nested calls compose. The alternative is a counter, but that is heavier than this single save-and-restore needs. The test should select "gamma", call ForceTableRefresh, and wait a moment. It then checks two things: the anomaly count is still one, and the grid's SelectedItem is still gamma.